The PDF read-aloud code for pages in the GALMENIX namespace repeats one needless step in several places. Each time it loads a page's text for speaking (starting playback, resuming at the current page, moving to the next or previous page, skipping sentences), it first copies the page contents into a throwaway local and then copies that into the variable it actually uses. This adds clutter and invites copy-paste mistakes. The wanted outcome is the same behaviour with less noise: page text goes straight into the variable used for sentence detection, and speaking, page turns and bookmarks work exactly as before.

Right now, every page-loading branch in the speaking logic does the same two-step dance. It declares a local string `dictxt` and assigns it `DXPDFVM.FileContents[speakPDFPageNum]`. Then it assigns that to `strtem`, `tt`, or a freshly declared `string tt`. After that it builds `nlp = new ClsTextPrePare(...)` from the text with "-\r\n" removed. The `dictxt` local is never read anywhere else in those blocks. It is purely a pass-through, repeated in roughly nine places: start from the bookmark, start at `CurPage`, forward page turns, the block that declares `string tt` directly, sentence skipping forward, and the backward paths that set `psindex = nlp.sentencelength - 1`.

The fix is to assign the indexed page contents directly to the variable already in use and drop the intermediate. Where the block declares `string tt = dictxt;`, the declaration should stay and only its initializer changes, so `tt` is still declared at that scope. Everywhere else, `strtem` or `tt` is an existing variable, probably declared earlier in the method or as a field, so it keeps plain assignment.

I could factor all of these into a helper that loads a page and builds `nlp`. The code hints at that, since the "-\r\n" replacement and the `ClsTextPrePare` construction repeat too. But the branches differ in what follows. Some reset `psindex` to 0 and some set it to the last sentence. Some also call `getDetectSentence` and branch on `SpeakerVM.IsOfflineVoice`. One guards on an empty `strtem` so that the previous `nlp` and `FindContent` stay in place. A helper would have to juggle those differences and would widen the change. Removing the dead local keeps this strictly mechanical and behaviour-preserving.

I need to check a few edge cases. Evaluation order does not change: the indexer is still read after `speakPDFPageNum` is updated and after `DXPDFVM.CurPage`/`Application.DoEvents()` in the branches that do those first. Any out-of-range index throws exactly where it did before. The empty-page check on `strtem != ""` reads the same value it always did. One thing needs a look: if `FileContents` could return null, `tt.Replace` would throw as before. Nothing changes there, and I should not quietly "fix" it in a tidy-up. I should also confirm that removing the `dictxt` declarations causes no name clash or unused-variable issue. A `dictxt` defined in an enclosing scope elsewhere in the method would previously have conflicted, so removal can only help.

Nothing outside these blocks needs to change. No signatures move, and `DXPDFVM`, `DocumentRepository`, and `ClsTextPrePare` are used identically. Mixed tab and space indentation exists around these lines. I will keep each edited line consistent with its neighbours rather than reformat the surrounding code.

For verification, a test should pin down that for a given `FileContents` page the sentence text handed to `FindContent` and the speaker is unchanged. It should cover three cases: starting from a saved bookmark index, starting when `CurPage` differs from the last spoken page (which resets `psindex` to 0), and stepping backward onto a previous page (which lands on its last sentence). It should also check that an empty page keeps the prior `FindContent`. These are the places where a slip in this edit, such as assigning the wrong variable, would show up.